The auto load-more form always sends a fixed set of form options (validation and change tracking on, plus the request-token hook and form events), and callers cannot change them. I want to pass my own options, including a raw script expression, through a FormOptions call on the builder.

Right now Render always builds a new AutoLoadMoreFormOptionsModel for formOptions. It sets validation and trackChanges to true, sets onBeforeSend to the request-token handler when that is enabled, and sets events to formEvents. Because the options model declares formOptions as AutoLoadMoreFormOptionsModel, even a builder method could not hold a script expression there. So I will widen that property to object and keep a formOptions field on the builder. When the field is set, Render uses it as it is. When it is not set, Render builds the same default model as today.

I am choosing to replace the defaults rather than merge with them, because a script expression such as "{ validation: false }" is opaque and cannot be merged. One consequence follows: when a caller supplies options, the default onBeforeSend token hook and formEvents are no longer added for them. The test should pin down that Script("{ validation: false }") is written into the JSON unquoted, as "formOptions":{ validation: false }, followed by the next property.